Refilling the pet's sleep for 50 coins seems to also lower the player's lifetime coin total, not just the spendable balance. Spending should only reduce the current coin count. The lifetime total should stay where it was, since earned coins shouldn't vanish when spent.

ButtonFullSleepValue in FullSleepValue pays for the refill with DALPetExp.AddCoin(-50). AddCoin is probably meant for earning: besides the balance, it likely also adds to the running total that GetTotalCoin reports. A negative amount would then take 50 off that total as well. The existing test only checks GetCoinCount, so it cannot catch this. Rather than adding a sign check inside AddCoin, I'll call DALPetExp.SubCoin(50), which exists for spending and should touch only the balance. I still need to confirm SubCoin leaves the total alone, and whether other spend paths misuse AddCoin the same way.

In TheRefillSpendsFiftyCoinsAndFillsSleep, I'll record GetTotalCoin next to the starting coin count. After the button press, I'll assert the pair: the balance drops by 50 and the total stays the same. The existing checks on sleep reaching 100, the _sleep_full effect playing, and the wake animation clip stay as they are.